The phone-space tests stop at scanning and never exercise acting on the apps the scan lists. There is no coverage that clearing an app's data, saving an app's installer and uninstalling actually show up in a fresh scan. There is also nothing checking what the deep recovery scan reports about the phone. Both paths need tests so regressions are caught.

Today the test ends once it has checked the groups from the space scan and that com.whatsapp is among the apps. Whether ClearAppDataAsync, SaveAppInstallerAsync and UninstallAppAsync do what they promise is left unchecked. I plan to extend that same test rather than start a new one, because it already has the fake phone tree and the saveTo folder set up. I will place a base.apk under phone/data/app/com.example.notes and then run all three actions. After that I check that the one saved file holds the "apk" contents, and I rescan with CheckPhoneSpaceAsync. The fake adb layer probably needs to know the apk layout for com.example.notes, and I still need to look at that.

The rescan should report zero DataBytes for com.whatsapp, and com.example.notes should no longer be listed. Rescanning matters because it shows the state really changed, not only that each call returned. For the deep scan I am adding a separate fact. CheckRecoveryAccessAsync should report AdbUserId "2000", EncryptionType "file" and EncryptionState "encrypted", with neither the standard userdata path nor any message directory readable. I check those five values as a single tuple so any change in the fake phone's access report fails the test.